Several small helpers in Module1 that work on the zk and zi maps and on CMapStringToOb have short, meaningless names (djw, djx, dka, dkh, dki, dkl, dkt). Reading call sites means opening each helper to see what it does. Give these helpers descriptive names that say what they do: writing a key into a pair or an assoc node, setting a value for a key, and getting a map's start position. Behaviour must not change.

Each helper is trivial, and its body already says what it is. djw and dkh write an int key into the first field of a zk or zi CPair and return the pointer. djx and dki do the same for a CAssoc. dka and dkl look up the value slot through djz or dkk and store newValue there, which is SetAt. dkt checks the count at offset 12 of a CMapStringToOb and returns either the ~0 start position or null, as its doc comment says, so it is GetStartPosition. The names ConstructPairKey, ConstructAssocKey, SetAt and GetStartPosition follow the names the map types use for these operations. The zk and zi versions can share names because C# overloads on the parameter types. I am not renaming djz and dkk this time, since I haven't confirmed what they do yet. I am also not merging the zk and zi duplicates into one generic helper, because the unsafe pointer casts make that risky and it would go beyond a rename.

Overloading only works if no other overload in Module1 already has the same name and a conflicting signature. I still need to check that in the partial class's other files. Every call site of the old names also has to change, and those are probably spread across the project. The compiler will catch any I miss. No logic changes, so the existing tests should still pass. The build succeeding with every call site updated is the real check.